When a VB method declares several variables that share one generic type, such as `Dim first, last As List(Of Integer)`, the C# translation comes out wrong. It should produce one declaration, `System.Collections.Generic.List<int> first, last;`, with the type arguments written exactly once.

In the TypeName handling, the translator calls InsertGenerics and InsertGenericConstraints whenever it is not in VS2003 mode and the node has a GenericTypeDeclarator. It does not check whether a `declaration` is in scope. My best reading is that a multi-name Dim reaches this branch with `declaration` null. Generic insertion from there probably emits the `<int>` arguments in the wrong place or more than once, or fails outright. I still need to confirm which by tracing how `declaration` is set for comma-separated names.

The smallest fix is to add `null != declaration` to that condition, so generics are only inserted when there is a declaration to attach them to. That avoids restructuring how shared-type Dims are emitted. The risk is that some other path also has a null `declaration` and relied on this insertion, so I want to check the other callers.

For the test, I'll add `Dim first, last As System.Collections.Generic.List(Of Integer)` to the existing Pick method. The expected output then begins `System.Collections.Generic.List<int> first, last;`, followed by the unchanged foreach. This pins both the single type-argument list and the comma-joined names.